In the partition settings, the monitoring stations are exposed only as a single raw mask. The editor cannot show one checkbox per station that reads and writes its own station, and it cannot keep such checkboxes in step when the whole mask is replaced. What we want is for each of the eight stations to be toggled on or off on its own, with the other stations left untouched. Whenever the mask changes, whether from a single toggle or from assigning the whole value, every bound view should refresh. Users editing monitoring assignments currently get stale or missing checkbox state.

Today MonitoringO is a plain wrapper around thisPartition.monitoring. It returns the MonitoringType mask, stores whatever is assigned, and raises a change notification only for itself. Nothing exposes the individual station bits. A checkbox bound to one station therefore has nothing to bind to, short of a converter that must know the current mask to write back. Even with such a converter, replacing the mask would not tell the UI that any per-station value moved.

I will add eight boolean properties, Monitoring1 through Monitoring8. Each getter tests its MonitoringType.Monitoring_N bit. Each setter goes through one private helper that ORs the bit in or clears it with AND NOT, so the other bits are kept. The helper takes the caller's name through CallerMemberName, so one method serves all eight setters and still raises the right property name. After the write it also raises MonitoringO, because the raw mask has changed. Going the other way, the MonitoringO setter now raises its own name plus all eight flag names, since any of them may have flipped. I prefer this over a value converter because it keeps the read-modify-write inside the view model, where the current mask lives. The same pattern is being applied to the partition masks for lines, outputs and users and to the user day mask, so the view models stay consistent.

Edge cases: setting a flag to the value it already has still rewrites the same mask and fires notifications, which is harmless. Any bits in the mask beyond the eight stations are probably preserved by both paths, since only the targeted bit is touched. The XAML for the partition editor probably needs its checkboxes rebound to the new properties; that still needs a look.

A test should pin down several things. Toggling MonitoringN changes only its bit. Clearing a bit leaves the others set. Each toggle raises both its own name and MonitoringO. Assigning MonitoringO raises all eight flag names, and each getter then reflects the new mask.